The container's registration for IElronexOneTimeTokenService appears to sit in the wrong lookup group. It should be answered by the group the container consults for that service name, so the service keeps resolving as one shared ElronexOneTimeTokenService instance.

Right now the IElronexOneTimeTokenService check lives in another registration method, next to the BonusTransactionItemSource entry. The method in this file ends after the SymbolHistoryTabHeaderViewModel check and returns EmptyArray. Other Elronex entries, such as the URL templates picker and provider and the OpenMyElronexCommand, are also leaving their current methods. So this is probably a regrouping of Elronex services so that each name is found by the method the lookup actually reaches for it.

I move the entry rather than copy it, because two live entries for one name could drift apart. I keep it exactly as it is: ElronexOneTimeTokenService, InstanceKind.Singleton, Owned.All, exposed only as IElronexOneTimeTokenService. The string key has to match the interface's FullName exactly. The check goes just before the EmptyArray fallback so it does not shadow any earlier entry.

A test should resolve IElronexOneTimeTokenService twice and get the same ElronexOneTimeTokenService instance. It should also confirm that the old method now returns no registrations for that name.